The HTML helper code for our form controls is hard to read. The textarea helpers here build their markup with throwaway variable names such as df, dv, x and isr, and the sibling helpers for labels, combos and checkboxes use other opaque names like oStr1, oStr3 and the mhs-prefixed ones. Anyone maintaining these helpers has to decode what each TagBuilder or string stands for. I want the names to say what they hold, and the same piece of markup to carry the same name across the helpers. The rendered HTML must not change at all.

Both textarea overloads end with the same layout block. It makes an outer div with class form-group, then a label whose classes come from "width-" plus the description of LabelLength, then an inner div sized from TextboxLength that holds the textarea markup from sb. When IsRequired is true it appends a red asterisk span to LabelText. It returns the outer div wrapped in MvcHtmlString. Nothing in this logic is wrong. The trouble is that df, dv, x and isr say nothing about the outer form-group div, the control column, the width string or the required marker. The sibling helpers have the same problem with oStr1, oStr3, mhsSel, mhsOpt and mhsScpt.

I will give each variable a descriptive name and use it the same way in every helper. The outer div becomes divform, the inner column becomes divcontrol, the width string becomes lblLength, and the asterisk string becomes strreqd. divlabel already reads well, so it stays. In the other helpers the form-group div is also divform and, in the combo and checkbox helpers, the label TagBuilder becomes labelcontrol. Using the same words everywhere lets a reader move between the textbox, label, combo and checkbox helpers without relearning each one.

I could also tidy the structure while I am here. The code suggests two easy changes: pull this duplicated block into a shared method, or stop reusing one string for both the label width and the textbox width. I am deliberately doing neither. Extracting a method or changing the reuse would make this more than a pure rename, and I want the review to be trivial with the output provably unchanged. So lblLength is still reassigned to the TextboxLength description before the control div's class is built, just as x was. The name fits the second use less well, but the behaviour is identical. The early IsReadOnly hidden-input append, the try/catch and the ordering of InnerHtml assignments all stay exactly as they are.

There are no behavioural edge cases to add. What matters is that nothing drifts by accident. Every reference in each method has to be renamed, including the final divform.ToString() and the InnerHtml concatenation. Local scope keeps the two overloads independent, so a missed rename shows up as a compile error, not a silent change. The comments in the file describe behaviour, not variable names, so they need no edits. The other helper files should get the same renames in the same pass so the naming stays consistent.

A test should pin down that the rendered string is byte-identical to the current output for each overload. It should cover IsRequired both true and false, to check the asterisk span. It should cover IsReadOnly true, to check the hidden input sits after the textarea, and a non-default LabelLength and TextboxLength, to check both width classes still come from the right enum.